A camera event with code 36105 (crop) sets the Crop warning even when the current camera model has no Crop message. The status text refresh then crashes with KeyNotFoundException. Models without a crop message should ignore the event instead of crashing.

The existing comment explains the cause. Crop has no entry in messageMap from the constructor. It gets one only when TypeOfPhotoInMovieFailerMsg is one of three values, and the switch adds it there. Meanwhile, the handler for event 36105 unconditionally sets warningStatus[(int)Warning.Crop] to true. On any other camera model, updateText later looks up the Crop key and throws. I could add a Crop entry for every model, but that would show a message those models never define. I could also make updateText tolerate missing keys, but that hides mismatches for other warnings too. Guarding the flag at the point where it is set keeps the map as the single source of truth for which warnings exist.

So the 36105 case should set the flag only when messageMap.ContainsKey(Warning.Crop). The comment above the switch also needs rewording, so it says that without an entry no Crop flag is set. The switch's note about Add throwing on a second run stays as is. A test should cover two cases: a model without one of the three values receives 36105, and updateText runs without throwing and shows no crop text. A model with one of the values should still show its crop message.